Changing a device setting such as DirectX mode, force-feedback or spring master gain, or grip type raises its change notification twice. The first one fires before the node holds the new value, so listeners may read a stale setting. Each change should be announced once, after the value is stored, so bindings and tests see what the device actually holds.

Right now AddNode forwards each node's value changes as property changes of the matching device setting. The doc comment says the SDO setters raise before they store, which is why the setters for IsDirectXEnabled, FxMasterGain, SpringMasterGain and SelectedGripType call RaisePropertyChangedEvent again after writing to every node. So one write gives one early event per node, which can carry the old value, and then a correct one from the setter. The extra raise only hides the real cause, which is the order inside the SDO setter.

The better fix is to have the SDO value store first and raise afterwards. That change belongs to the SDO value type, and I still need to check it there. Once it is in place, the forwarded node events already carry the new value, so I drop the extra raises and reword the comment. An edge case: with no nodes, a setter then raises nothing, and that seems acceptable. Tests over a simulated gateway should check that reading a setting after a change event gives the stored value.